When a proxy with a login and password is configured and enabled, the WebView2 preview answers every basic-auth challenge with those proxy credentials, including challenges from ordinary websites. The proxy login should only ever be given to the proxy itself, so sites never receive it.

Right now, when proxy use is on and GlobalSettings["proxy"] has the form "x@u:p", the BasicAuthenticationRequested handlers in the two preview setups fill in proxyauth[0] and proxyauth[1] for any challenge, whatever its source. WebView2 reports the proxy's address as args.Uri when the proxy asks for credentials. So I can tell the two kinds of challenge apart by comparing the challenge's host and port with those of the part of the proxy setting before "@". I'll add a shared helper, IsProxyChallenge, and both handlers will check it before setting the response. That keeps the parsing in one place rather than copying the comparison into each handler.

The proxy part often has no scheme, so I prepend "http://" when "://" is missing. Otherwise Uri parsing fails or reads the host as a scheme. If either Uri fails to parse, I return false, and the site gets no credentials. Tests should check a few things. A challenge from the proxy's exact host and port gets the credentials. The same host on a different port does not, and neither does another host. A proxy string with or without a scheme should behave the same.